The test file for the start of a run checks that a player joining beside a door gets that door. The first step of GridJobTests already checks this, so it is checked twice. I want that one check kept in a single place. The file's header comment should also say where the check now lives.

This file opens with a comment listing what it covers, and one item is "the first hand-off". The test PlayerBesideADoorGetsIt spawns a wood_door at 2 2 and has player 1 join at 0 0. After one wait it asserts that the door's owner is 1. GridJobTests' first step covers the same hand-off to a player beside a door. So the same behaviour is pinned in two places, and both would need editing if it changed. I should still check that the GridJobTests step really asserts the owner and not just the placement.

I'm deleting this fact instead of the GridJobTests step because that step probably sets up the later grid steps, so it has to stay there. The header comment changes to drop "the first hand-off" from the list and name GridJobTests as its home. The neighbouring missing-fork test stays as it is, including its check that the server keeps the door when Dedicated Simulation is absent.